The digit-lock puzzle scripts in the No45 rooms hard-code bare integers for button states. These numbers appear in the starting values, the wrap-around bound and the answer combination. In the number-lock script each button cycles through eight sprites and the correct code is checked against literals like 0, 5, 6 and 3. It is hard to tell which value is a sprite index and which is the answer. We want these values named so that the puzzle logic reads clearly and matches the sibling colour-lock scripts.

Right now `Start` sets all four entries of `buttonNumber` to 0. The click handler increments the pressed button's entry and resets it to 0 once it exceeds 7, then indexes `boxPicture` with it. That means `boxPicture` needs eight sprites. `AnswerButton` succeeds when the entries read 0, 5, 6, 3 and then plays SE 4. None of these literals say that they mean "digit sprite N". The same pattern is being cleaned up in the colour-lock scripts with `COLOR`-style names. I'll use `NUMBER0` through `NUMBER7` here, because this box shows digits rather than colours.

I'm replacing only the literals that stand for sprite states: the initial values, the upper bound 7, the reset value, and the four answer digits. The array indices and the `PlaySE(4)` argument stay as they are, since those aren't button states. I'll define the constants as const ints equal to their digit, somewhere the script can see them. Where they live still needs a look. The key point is that they have to be true compile-time integers matching the old values. If they are, the comparison `NUMBER7 < buttonNumber[...]` keeps exactly the same wrap point, and behaviour does not change. A test should check three things. Eight presses on one button return it to 0. The sprite index never goes past 7. Only the sequence 0, 5, 6, 3 triggers the success path.